The baseball HUD menu code in the UserInterface.HUD namespace does not build. It still subscribes to the match-set-up notification as if it were a static event on GameBridge, and its unqualified uses of MessageData do not resolve to the bridge's message type. I want the HUD to compile again and to react reliably when a match finishes setting up, and to stop reacting once it is torn down, so the HUD state stays in step with the match.

Right now the HUD hooks every GameBridge notification through the type name: ServerEventHappened, MatchEnded, MatchSetUpCompleted, BatConfirmed, MatchConceded and the rest. MatchSetUpCompleted is not a static event, though. It belongs to the bridge's singleton, so both the `+=` in setup and the `-=` in teardown need to go through Game.GameBridge.Instance. I'll change both sides together. If I only fix the subscription, the handler stays attached to the singleton after the HUD is torn down. I'm not going to make the event static to match the other call sites, because other subscribers probably rely on it as an instance member. The other events still use static access, and I'm assuming they really are static, which I still need to check. I also need to confirm Instance is already set whenever the HUD registers.

MessageData is ambiguous or unresolved in this file. That probably happens because several namespaces and the `using static GameBridgeComponent` import are in scope. A using alias that pins it to UserInterface.BridgeTypes.MessageData fixes that in one place without qualifying every use. Elsewhere, OnEventTriggered and OnMatchEnded become real private methods taking a GameEvent, a SharedObjectId and GameEventArgs, so they bind to the events they are assigned to. HideHUDElements becomes a method that hides the distance, jumbotron and chase, and the pause button calls it. A test should raise MatchSetUpCompleted on the instance and check that the handler runs after setup, then check that it no longer runs after teardown.